Some names in the header-detection and mapping code are misleading. A local variable called dataStart actually holds the 1-based header row, not the first data row. GetModelStyleMapping does not describe what it returns, which is a mapping of target fields to source fields. GetTargetSheetAndHeaders returns only headers. The code should be renamed so the names match what it does, with no change in behaviour.

In BuildSourceProfile, dataStart is assigned sheetInfo.HeaderRow. The sampling loop then runs from dataStart + 1 through dataStart + 8 and stops once it has three non-empty samples. The comment already says HeaderRow is 1-based and that data begins on the next row, so the name dataStart contradicts both the comment and the + 1 offset. I'll call it headerRow and keep the bounds exactly as they are. Changing the value so it really is the data start would shift the arithmetic and risk an off-by-one for no benefit. GetModelStyleMapping becomes GetFieldMapping, which says what it produces.

The method rename is public, so every caller has to follow. The orchestration code calls GetModelStyleMapping with targetHeaders and the profile. A test calls it with Constants.TargetColumns. In the same pass, FileOperations.GetTargetSheetAndHeaders becomes GetTargetHeaders, because it returns only a string array of headers. The existing mapping test should keep passing unchanged apart from the method name, including its assertions on 签单保费 and 含税签单保费. That confirms behaviour is untouched.